The shared test for database-numbered classes overwrites each record's key with the last number in the table after saving. Because of that, it never checks whether Save actually reads the generated number back onto the object. The "full" case should verify that Save does this, so a regression would fail the test.

Right now, after each record is added or saved, Numbered<T> fetches Records.Last(table, key) and assigns it to the key property by reflection. That covers the Add path, which probably doesn't fill the number in. For the first record in the full case it also covers Save, so any failure of Save to set the key is hidden. I want the full case to assert that the key already on the object, read by reflection and cast to int, equals Records.Last(table, key). The non-full case keeps the assignment.

The full branch applies to every record, not only record zero. Records 1 and 2 go through Add even when full is true. Those records would then need Add to set the key too, and I should probably check that before relying on it. The doc comment should mention that Save reads the number back. The same assert-instead-of-assign pattern belongs in the dj_kcpd and dj_stock tests. The dj_stock version compares string keys.